In `RouletteWindow.GetRareResult`, the local collection of entries matching the requested rare level is named `list`, which says nothing about its role. Please rename it so that it clearly reads as the pool of candidates being drawn from. Behavior must stay exactly the same. Only readability of the weighted selection should improve.

`GetRareResult` walks `rouletteData` and collects every entry whose `m_RareLevel` equals `level`. It sums their `m_Weight`, adding `miaoMiaoRareEvent` for low-weight entries when that skill value is positive. It then draws `RandomService.Range(0, weightSum)` and walks the collected entries again, accumulating weights until the running sum exceeds the draw. It returns null if nothing qualifies. The local holding those entries is called `list`, which only names its type. In the second loop, where it is indexed several times next to `weightSum` and `randomResult`, that makes the code harder to follow than it should be.

I plan to rename it to `candidates` and update every use in both loops and in the returned element. I am deliberately not touching the duplicated bonus condition, the weight arithmetic, the null fallback or anything else. This is a local rename, so no callers or other files are affected. No new test is strictly needed. If one exists for weighted selection, it should still give the same result for a fixed random draw, both with and without the rare-event bonus.